The driver configuration tool never notices that the configuration has unsaved changes when they come from an object's property write, or from adding or removing a symbol. It keeps reporting the file as saved, so the user can reload or close and lose edits without being asked. The saved state should turn false only when a configuration value really changes, or when a real symbol is added or removed. Writing back the value the driver already holds should leave it saved, and so should runtime, statistics and online-state values. The placeholder symbol the driver adds to an empty symbol table should leave it saved too.

Right now the saved flag is a private instance field on the driver object. The property setter in the base driver-object class writes through icsDrvOLEWrapper.SetPropertyValue, marks errors, adjusts lastHResult and applies the value locally, but it never touches that flag. Channels, blocks and symbols are separate objects, so their writes go unrecorded. Because there is one driver per process, I move the flag into the base class as a protected static fileSaved. That way every object's write reaches the same state, and the old private field goes away.

In the setter I read the value the driver holds before the write and read it again after a successful write. The configuration counts as dirty only if the second read fails or the two values differ. Comparing against the value I passed in is not enough, because the driver may normalise or clamp it. Comparing what it held with what it took is more honest. Properties whose Category attribute is Runtime, Statistics or OnlineState are not part of the file, so a small helper skips them. A property with no reflection match counts as configuration, which errs toward asking to save. Symbol handling needs the same treatment. Adding a symbol dirties the file unless it is the unnamed, unlinked placeholder an empty table adds, and a successful removal always dirties it.

Tests should pin down three things. Writing the held PrimaryPollTime of 1000 keeps FileSaved true, writing 500 makes it false, and a freshly opened file stays saved after its placeholder appears. The reload path in the UI should probably also offer to save a dirty configuration before it clears the tree.